This sprite-owning object's constructor looks up its frame sequence by the hard-coded literal "default". It also has a redundant cast and a `using TiledLib` line inside its own namespace. If the sprite's default key changes, the lookup breaks silently. Make it follow the key the sprite class defines, and tidy the clutter.

Right now the constructor builds an AnimatedSprite from a texture strip of four frames, passing `(int)text.Width / 4`. Width is already an int, so the cast does nothing. It then sets the frame rate through `FrameSequences["default"]`. That string only works because AnimatedSprite's four-argument constructor happens to register its sequence under DEFAULT_KEY, which is "default". If anyone renames that key, this line throws a key-not-found at runtime and nothing catches it at compile time. The file also imports TiledLib while it sits inside namespace TiledLib, so that using line is dead.

I'm indexing by AnimatedSprite.DEFAULT_KEY directly. I'm not keeping the literal with a comment warning that it must match, which is what a sibling class does now and is also being cleaned up. I'm dropping the cast and the redundant using at the same time. Frame width, height, position and the 5 fps rate all stay as they are. A test should check that construction still gets 5 fps on the default sequence and a frame width of a quarter of the texture.